When the screen is opened for a vacation week, loading the data clears and refills the normal and vacation point price boxes, which overwrites the values that apply to that week. Also, a row can be added with only the first date picked, although the second date is required. Both cases should be handled so that vacation-week prices are left alone and the second date must be filled in before a row is added.

Right now the load routine always blanks txtPointPriceNormal and txtPointPriceVac and then fills them again from the point price list. When _VacationWeek is set, the screen is about a specific vacation week, and this reset probably overwrites prices that were already set up for that context. The simplest fix is to wrap that whole clear-and-fill block in a null check on _VacationWeek. That way the normal path behaves exactly as it does now, and DgOrderBy and the rest of the load still run in both cases. I'd rather not add separate branches inside the loop, since the block is self-contained.

In btnAddRow_Click, the validation only checks dtpOadDate. The row needs dtpOadDate2 as well, so I'll treat a missing value in either picker as a DataError and return early. Tests should confirm that the price boxes are left unchanged when _VacationWeek is set and are still filled when it is null. They should also confirm that the add is rejected when only one of the two dates is picked.